In DoubleExtensions, the `MegaBytes` and `GigaBytes` extension methods both name their parameter `kiloByteValue`, even though the receiver is a count of megabytes or gigabytes. This misleads anyone reading the code or its IntelliSense. `ToFormattedString` also has a misspelled local. The names should match what the values really mean, and behaviour should not change at all.

`MegaBytes` multiplies its receiver by `Math.Pow(1024, 2)` and `GigaBytes` multiplies by `Math.Pow(1024, 3)`. So the receiver is already in megabytes or gigabytes, and the result is bytes. Calling the parameter `kiloByteValue` in both is probably a copy-paste leftover from the kilobyte method above them. It suggests the wrong input unit. I'll rename the parameters to `megaByteValue` and `gigaByteValue`. In `ToFormattedString` the local `formatedString` is misspelled and also describes the value poorly, since it holds a numeric format pattern, not the formatted output. `format` is the clearer name.

These are pure renames. The multiplications, the format pattern logic and the culture fallback stay identical. The one outside effect to think about is that C# callers can pass arguments by name. Anyone calling `MegaBytes(kiloByteValue: x)` in static form would stop compiling. Such calls are unlikely for extension methods, but I should still search the project for named-argument uses of the old parameter name. Existing tests need no changes. If coverage is thin, a quick check that `1.0.MegaBytes()` equals 1048576, `1.0.GigaBytes()` equals 1073741824, and that `ToFormattedString` still renders 3 as "3.0" would confirm that nothing moved.